The test base class `Play` has a helper that swaps one file in a copy of the shipped Resources for a test. It is named `Resources_With`. That underscore-and-preposition form sticks out from the other helpers and from normal C# method naming. It reads like a namespace path, not an action. It is called throughout the play, config and menu tests. I want it renamed to `WithResource`, with every call site updated and no change in behaviour, so the tests read consistently. The tests set up configs this way a lot, so the odd name is seen often.

The helper in the abstract `Play` base class takes a resource path such as "Configs/popgroup" and the replacement text. Its comment says it gives "a copy of the shipped Resources with some files replaced". When `Resources.RootPath` is not yet the per-test "res" directory, it copies the shipped files into that directory. Then it writes the override. Several calls in one test therefore stack: the ConfigTests case that overrides both wave and popgroup depends on that. The problem is only the name. `Resources_With` breaks PascalCase with an underscore and puts the noun before the verb-like part. Nothing about what the method does is wrong.

I am choosing `WithResource`, singular, because each call replaces exactly one file. A plural or a longer name like `ReplaceResourceFile` would also work. `WithResource` keeps the "with" meaning the helper already carried, reads naturally before a path argument, and stays short at call sites where the CSV literal is already long. I am not changing the signature, the parameters or the body, since this is purely a rename. It is also not worth adding an overload that takes several files at once: the stacking behaviour already covers that.

The call sites to update are in PlayTests (the popgroup builder in `StageOneGroup`, plus the upgrade, bonus, stage_normal and stage_zombie overrides), in ConfigTests (wave, popgroup, upgrade, achievement, bonus, weapon) and in MenuTests (iab). The method is `protected` on `Play`, so only subclasses can reach it. Any other test class deriving from `Play` that calls it would fail to compile after the rename, which makes missed sites easy to find. I will still search the test project for the old name, including comments, before finishing. I will leave the arguments exactly as they are, since several are built by string replacement on the shipped CSVs and any edit there would change what the tests cover.

No new test is needed, because behaviour is unchanged. The existing suite is the check: it should compile with no remaining references to the old name and pass exactly as before. The cases that depend most on correct resource copying are the ones that override two tables in one test, such as the wave-plus-popgroup and achievement-plus-bonus config tests, and the ones that boot the game after an override. If those still pass, the renamed helper still redirects `Resources.RootPath` and layers files correctly.